In the RGB-to-mono conversion step, user-defined weights are not kept per conversion. Every conversion uses the same "UserDefined" processor, so adding a new conversion resets everyone's weights to 0.299, 0.587 and 0.114. Editing the weights in one conversion also changes the others and refreshes every preview. The weights are also lost when a chain is saved, loaded or cloned. Each conversion should keep its own user-defined weights, starting from those defaults. They should survive saving, loading and cloning. Editing them should refresh only that conversion's preview.

Right now the constructor takes whatever `Processors` holds under the name "UserDefined" and casts it to `ImageRGBToMonoUser`. That instance is shared, so each new view model adds another `PropertyChanged` handler to it and writes the default weights back into it. The `SelectedProcessorName` setter then hands out that same shared object through `Processors.First`. One set of weights therefore serves every conversion. An edit raises `PreviewImage` on all of them, and nothing belonging to this conversion is part of its saved state.

I want each view model to own its user processor. I will ask the container for a fresh instance by `ImageRGBToMonoUser.ProcessorName`. That only helps if the export is non-shared, so I still need to check the part creation policy on `ImageRGBToMonoUser`. I will keep the new instance in a field and give it the default weights. The setter will return that field when the chosen name is the user-defined one, and fall back to `Processors` for the other names. I keep the existing `Processors.Any` guard, so the instance is only created when a user-defined processor is registered at all. Copying the weights onto the shared instance each time the selection changes would be simpler, but the instances would still affect each other and nothing would be saved.

To persist the weights, the field becomes an optional data member. The serializer reads members alphabetically, so I name it "CustomWeights". That way it is restored before `SelectedProcessorName`, which looks it up, assuming the name is indeed a data member here. Event subscriptions do not survive deserialization and the constructor does not run. The subscription therefore moves into a helper that both the constructor and an `[OnDeserialized]` callback call. Older files have no such member, which leaves the field null. The helper and the setter both allow for that, and the shared processor is used as before.

Tests should check several things. Two new conversions should hold independent weights. Editing one should raise `PreviewImage` only on that one. A save/load or clone should round-trip custom weights, with "UserDefined" selected and the preview still reacting to edits afterwards. A file saved before this change should still load.